The Fight Boss button on the elder base skill panel has no test. When the elder is not yet opened and its quest is in progress, pressing the button should do one of two things. If the player falls short of the elder's requirements, a "not reached" panel should open with its description text and one row per requirement, each marked met or unmet, and no room should be entered. If every requirement is met, that panel should stay closed and the player should enter the boss's copy room. Without a test, either path can break unnoticed.

The existing tests in this class cover the elder panel's labels, such as LabCurLvAffect, against role configs that already have the elder opened. No test starts from an unopened elder with its quest underway, which is the only state in which the boss can be fought. I want a small static helper that takes a role config, removes the `<Elder>1</Elder>` entry, and adds a quest in group 30 (quest 3001, state 3) to the `<Quests>` list. Then each case can build its role with `NewRole` and change only what it needs.

The click sequence is the same for both outcomes, so I'll put it in one iterator. It opens the quest plot info, clicks Btn_FightBoss under the elder path, asks for the UIElderNotReachPro view, and then waits on the server through `ServerRun.Wait()` so the reply has arrived before the test checks anything. Both cases run that same iterator, and the only difference between them is the role config. That keeps the test focused on the requirement check rather than on how the button is reached.

In the first case I raise GenieLevel to 5 but give the role no equipment. The panel should show text 530209 as LabDesc. When I split the output on the row marker, the first two rows should carry the duicha sprite and the third should carry duigou. The fourth row, Item_ElderPNR4, should be hidden, so I'm also pinning down that unused rows stay hidden. No MSGC2S_COPYROOM_ENTER message should be logged.

In the second case I use the same role but add an equipped sword with an addon. Probably that meets the remaining requirements. The panel should then not appear at all, and the test should find the exact enter message with cmd=1007 and index=101. Asserting the full logged message, and not just its name, checks that the right room is requested. Running both roles in one test contrasts the refused path with the allowed one directly. I'm assuming the game already behaves this way, so only the test needs to be written.